The StdDrive upload and compare operations each ask for a different hand-picked set of record types. Some use Plus10000Hardware | Unclassified, some Both, some Custom or CustomAppData, some Parameter. Because of this, the configured node can end up with a different set of records than the ones compared or downloaded elsewhere. All these paths should read and push one consistent, complete set of configuration records.

In this upload routine, each port of the online node gets one or two reads. One is the DPI-extensions record, keyed by the IDsiDpiExtensionsClass GUID. The other is the router's DataGuid record when TryGetRouter succeeds. Both reads pass RecordTypes.Plus10000Hardware | RecordTypes.Unclassified. The final PushToNode into the offline node then uses RecordTypes.Both. So what gets uploaded and what gets pushed are two different masks. Sibling operations in the StdDrive components use yet other combinations: Custom, CustomAppData, Both and Parameter. The underlying problem is that each caller hand-assembles a flag set, so the sets drift apart.

I don't want to add yet another OR of flags here. I'll use the single configuration mask, RecordTypes.AllConfig, for both the per-port reads and the push, and do the same in the sibling upload and compare paths. The datalink compare moves to ConfigNvsData, since it deals with parameter data rather than the whole configuration. After the change this file no longer needs the Catalog and Core.Extensions usings, so I'll drop them, assuming nothing else in the file uses them; I still need to check that.

A test should confirm that, for a node with and without a router, every Read call and the PushToNode call receive AllConfig. It should also confirm that records formerly covered only by Both still reach the offline node.